When I pick a colour on the colour board, the colour that comes back does not always match the spot under the marker. It should sample the texture pixel that lines up with the marker's position, even when the board's pixels are shifted by an offset.

Right now, when `check` passes and `KneadFacePaletteUI.Instance` exists, the code moves `boardColorPoint` to `localPos`. It then turns that centred local position into pixel indices by adding `boardLength / 2` to x and y, casting to int, and passing the result to `GetHeatMapColor(false, ...)`. This mapping assumes the board's local origin sits exactly at the centre of the sampled texture. If the texture region is shifted, every read lands the same distance away from the marker.

My fix is to add the `offset` value to both indices after the half-length shift. I will not touch `localPos`, because the marker's displayed position is already right and only the sampling is off. I'll confirm `offset` is declared and set where the class configures the board. The same value goes on both axes, so I'll check the shift really is equal in x and y. With a non-zero offset, an edge position can now produce an index outside the texture. I still need to check whether `GetHeatMapColor` clamps its inputs. A test should pin down that local (0,0) reads pixel (128 + offset, 128 + offset) on a 256-high board, and that a zero offset keeps today's result.